Several names in the business and UI code are misspelled or misleading. They include a target list variable called `srcDocications`, a `cetiria` criteria string, an `UpdateSportGRPPrice` class, and a closing handler named after a different form. They make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

In the two target search methods, `TargetDT.Search` fills a string table and `UnPackFromStringArray` turns it into an `IList<TargetDTO>`. That list is stored in `srcDocications`, a name that is unclear and has nothing to do with targets. One method copies each element into an `IList<ObjectDTO>`. The other returns the first element, or null when the list is empty. I rename the local to `targets` and leave the logic alone. The `Count > 0` guard and the `[0]` access keep working exactly as before.

The same name turns up in a `SubBlockDT` search, so I use `subBlocks` there. I also fix the related slips at the same time. `cetiria` becomes `criteria`. `UpdateSportGRPPrice` becomes `UpdateSpotGRPPrice`, along with the field that creates it. The `FormClosing` handler becomes `BookSchedulerFrm_FormClosing`, and I update the line that wires it up. The locals are method-scoped, so nothing outside sees them. The class and handler renames only need every reference to compile. No test should see any difference beyond a clean build.